The five installer steps (prepare, install, post-install, cleanup, uninstall) each walk the PDU list with their own copy of the same bookkeeping: start at OK, work out a per-PDU status, fold it into an overall worst status, and raise a status event for that PDU. The copies have started to differ only in layout, which makes the real per-step rules hard to see and invites drift in how events and statuses are reported. I want one shared way of running a step, with each step keeping only its own filter and per-PDU work, and no change in behaviour.

Today each of PrepareToInstall, Install, PostInstall, Cleanup and Uninstall holds its own foreach over PDUList. Each sets a running status to ReturnStatusType.OK, computes a pduStatus, merges it with Worst, and calls FireStatusEvent with that step's StatusEventType before moving on. The only real differences are which PDUs the step looks at (Install skips those whose IsCritical does not match the critical argument; PostInstall skips anything not customer-visible, not selected, or without PostInstallActions), what work is done per PDU, and which event type is raised.

I plan to add a private helper that takes the event type, a predicate for which PDUs the step handles, and a function returning that PDU's status. The helper owns the loop, the Worst folding and the event firing, in the same order as now: merge first, then fire. Each public method shrinks to a call with two lambdas. I considered keeping the loops and only pulling the merge-and-fire lines into a small method, but that still leaves five loops and five status accumulators, and the filter is exactly what varies between steps. Making it a parameter keeps the rule that a skipped PDU raises no event in one place. Steps with no filter pass a predicate that always returns true, so every PDU still gets an event there, even when nothing is done for it.

The part that needs care is keeping each step's semantics exactly. In PrepareToInstall, IncludeToolbar still gets reset to false before the loop and only OR-ed with IsToolbar for selected PDUs; unselected PDUs and those with an empty DriverInf return OK but still fire an event. In Install, the m_installedPDUs bookkeeping stays inside the per-PDU function and only adds the name on an OK result from RunAction. In PostInstall I am rewriting the per-action skip as a positive condition: an action runs when VisibleOnReconfig is set or when neither IsReConnect nor IsWirelessReConfig is true. That is the De Morgan form of the old skip test, so the same actions run. Cleanup becomes a single conditional expression. Uninstall keeps running on every PDU regardless of selection, still combines the UninstallAction result with the DIFx uninstall result, and still removes the name from m_installedPDUs.

Because the lambdas capture instance state such as USBPortName, CurrentConnection, ConnectionType and the local portName, they see the same values the loop bodies saw, since everything runs synchronously within the call. The per-PDU status variable inside the lambdas can reuse the name status, as the outer accumulator now lives only in the helper.

The helper's signature uses Func, so the file needs System imported. That probably already holds given the other code here, but I should check the using list. Nothing outside this class should need to change, since the public signatures and return values stay the same.

For tests I want to pin the behaviour that must survive. For each step, check how many status events fire and with which event type, especially that Install raises none for PDUs of the other criticality and PostInstall raises none for unselected or non-visible PDUs. Check that the returned status is the worst of the per-PDU results when one PDU fails. Check that IncludeToolbar ends true only when a selected toolbar PDU exists. Check that PostInstall skips actions without VisibleOnReconfig during a reconnect or wireless reconfig but runs them otherwise. Check that m_installedPDUs gains a name only on a successful install and loses it on uninstall.